On the leaderboards page, tapping a member, or picking one through the business object selector, opens the info card once per time the page's SimpleView has been set up. Returning to the page repeatedly stacks the reactions, so a single tap raises several open requests. Each tap or selection should open the card exactly once, however often the view is reinitialized. Separately, leaderboard updates that arrive while the object list is empty are ignored. They should still be processed whenever the objects exist and a view is present, but skipped when no view exists.

Today the SimpleView setup already handles the finish-close event correctly: it unsubscribes `HandleOnSimpleBusinessObjectFinishClose` and then subscribes it again. The two tap paths do not follow that pattern. `onTapSimpleBusinessObject` and `onBusinessObjectSelectorSelectBusinessObject` each get a fresh lambda that casts to `LeaderboardsPageBusinessObject` and calls `HandleOnTapSimpleBusinessObject`. A new lambda instance can never be removed later, so every reinitialization of the same SimpleView adds one more handler. Each extra handler invokes `onRequestOpenLeaderboardsInfoCard` again.

The fix that fits the existing code is to turn both lambdas into named private methods with the matching delegate signatures. They keep the same cast and forwarding, and get the same remove-then-add treatment as the finish-close handler. Removing a method group that was never subscribed does nothing, so the first setup is unaffected. I prefer this to keeping lambdas in fields or adding a "subscribed" flag because it matches the pattern already in place and needs no extra state. The selector handler ignores the type and the instance list and forwards only the selected object, as the lambda did. The hard cast stays, so a non-leaderboard object would still throw, exactly as now.

The guard in `RecalculateBusinessObjectsData` also needs rethinking. It currently bails out when the list is null or has `Count == 0`. That means an empty list silently drops a recalculation, even though the view may need refreshing to match the new member data. What actually matters is whether the objects were ever created (the list is non-null) and whether a SimpleView is alive to receive the result. So I change the condition to null list or null `_simpleView`. An empty list then proceeds, and I still need to confirm the rest of the method copes with zero items. The despawn path elsewhere now clears the view before handing it back to the pool, probably so a pooled view does not carry leftover state into its next use. Whatever clears `_simpleView` after despawn still needs a look, so the null check really covers the window between pages.

A test should initialize the page, reinitialize it several times on the same SimpleView, then fire one tap and one selector selection. Each should raise `onRequestOpenLeaderboardsInfoCard` exactly once. Another test should call the recalculation with a non-null but empty object list and a live view, and check it runs without returning early. It should also check that the recalculation returns early with a null view.